When a user opens the file browser from one of these panels and then cancels, the panel keeps treating itself as waiting for a file. A later file dialog submit can be taken as an answer to the abandoned request. Cancelling should clear that pending state.

Right now the panel hooks only FileBrowserDialog.submitClicked. It does this in Start and again in OnScriptsReloaded, and unhooks it in OnDestroy. m_AskedForFile probably gets set when the panel opens the dialog and cleared in ClickFileDialogSubmit. Because the event is static, every subscriber hears every submit, and the flag is what tells a panel the submit is its own. Nothing listens for cancel, so after a cancel the flag stays true. The next submit, even one started by a different panel, can then be picked up here.

The fix is to subscribe to cancelClicked alongside submitClicked in the same three places and reset m_AskedForFile in a small handler that ignores the file name. I'm not adding a timeout or clearing the flag when the dialog opens, because only the cancel says the request is over. The other panels that use the same flag pattern need the same handler. A test should check that after open, cancel, and a submit from elsewhere, this panel does nothing.